When a Rhino model has never been saved, it has no file path. Its linked Grasshopper definitions then do not resolve to real files: auto-open finds nothing usable, and the endpoint list shows wrong paths. A link made in an unsaved model should still open and display the Grasshopper file it was pointed at. Once the model is saved, links should keep resolving relative to it so they survive moving the model and definitions together.

Today both ResolveEndpoints and GetAutoOpenEndpoints on ProjectLinkRecord build each ResolvedGrasshopperEndpoint by passing the owner path and GrasshopperRelativePath to PathResolver.Resolve. The rhinoOwnerPath parameter is nullable. For an unsaved model there is no owner directory to resolve against, so the result cannot be the intended file. The endpoint already stores an absolute GrasshopperPath alongside the relative one, and that stored path is the right answer when there is no owner.

The fix is to fall back to endpoint.GrasshopperPath whenever string.IsNullOrWhiteSpace(rhinoOwnerPath), and to keep relative resolution otherwise. I want the check here in the record, not in PathResolver.Resolve. Resolve has no access to the absolute path, and other callers may rely on how it behaves today. That still needs a look before I'd touch it. Whitespace is treated the same as null, since an empty string is no better as a base directory. Both methods need the same condition. Pulling it into one shared helper would be tidier, but an inline ternary in each keeps the change small. The doc comment should state the fallback. GetAutoOpenEndpoints keeps its filter unchanged: only endpoints with AutoOpen set and in the Linked state are returned.

The existing rule test already checks auto-open with "/p/model.3dm". It should also assert that GetAutoOpenEndpoints(null) and ResolveEndpoints(null) both yield "/p/defs/one.gh". That pins down the fallback without changing the relative behaviour that the copy-to-"/q" case already covers.